Saving a table of decoded rows to pcap or blf can pair raw packets with the wrong packet numbers. Decoded rows reuse packet numbers and have no raw packet. Saving should keep each number with the raw packet from its own row, so decoded-only rows add no frames and reloading finds none.

GetRoughPackets builds two lists with two separate GetColumn calls, one for column 0 (the number) and one for column 14 (the raw packet). GetColumn drops empty cells in each column on its own, so the lists line up only when both columns are filled on the same rows. Decoded rows have a number in column 0 but nothing in column 14. That shifts the indexes, so the later loop over outputTime pairs numbers with packets from other rows, and probably runs past the end of outputPackets.

I'll read both values in one pass over table.Rows and add to both lists only when Cells[14].Value is not null. Row alignment then comes from the loop itself instead of from both columns happening to match. Convert.ToString on column 0 copes with a null number. Patching GetColumn would affect its other callers, so I'll leave it alone. The test should save a decoded-only table as both pcap and blf, reload each file, and check that no rows and no message boxes appear.